The account-selection code no longer builds against the reworked session API. The AccountData object it uses is now typed differently, and it no longer offers the old vendor-lookup method. Account selection needs to compile again and get a vendor's cache through the current API.

In the AccountSelection namespace, the file aliases ApplicationHost to Charting.UserSession. The constructor fills cache by calling GetVendorByTradingVendor(vendorName) on Core2.AppContext.AppSession().AccountData. Across the project, accessors on that object are being renamed. GetRouteCache and GetRouteStorage become GetRoutes, GetTradingData becomes GetActionGate, and IsFunctionAllowedForUser becomes IsAllowedForUser. Other files now alias ApplicationHost to Charting.UserSession where they used to spell out Core2.ApplicationHost. For this file, the per-vendor lookup is now GetDataCache(vendorName), and the ApplicationHost alias here has to point at TradeHistory.DataCache2, probably because that is the type this code treats as the host or cache. I could also add a shim that keeps the old method name alive. I prefer a plain rename, since that is what every other caller is getting.

The comment above the call says the lookup may yield null for an unknown vendor and that derived constructors must handle that. I still need to confirm that GetDataCache keeps the same null behaviour; the derived classes depend on it. I also need to find other uses of the ApplicationHost alias in this file and check they still fit DataCache2. A test should construct the class with a known vendor and get a non-null cache, and with an unknown vendor and find that construction still copes.